Several game-flow tests check less than their names promise. The share test never confirms that the main camera's layers are put back once the screenshot is taken, so the UI could stay drawn into the live view and nothing would fail. The analytics test only looks at the first event, not the full start, complete, defeat and start sequence with its level data. Nothing checks that a failed platform sign-in stops achievements and scores from being reported. These tests should pin down real behaviour so that regressions surface.

The share test walks through the Level 20 prompt, accepts it and checks the saved image path and share text. The main camera now leaves out the UI layer (layer 5), and the capture camera adds it only while a share is being captured. That makes the share path something that changes the main camera's culling mask and has to change it back. The test never looks at the mask, so a capture that left the UI layer switched on would still pass. I'll read `Camera.main.cullingMask` before the accept click and assert it is the same after the 40 frames. Comparing against the value read at the start, rather than a hard-coded mask, keeps the test independent of how the scene sets the layers.

The analytics test runs two hits and checks only that the first event is LevelStart with Level and TopLevel of 1. That says nothing about later events or how their data moves along. I'll drive a complete cycle instead: clear level 1 with HitAll, go home from level 2 through the Polymaster Home button, then tap to start again. Then I'll assert the exact names in order (LevelStart, LevelComplete, LevelDefeat, LevelStart), Level and TopLevel as 1, 1, 2, 2, and LosingStreak of 1 on the defeat event. The frame counts need to be long enough for each transition to settle. If a count is too short the sequence comes out short, and the test fails in a way that is easy to read. The endless-mode part of the test stays as it is.

For social reporting, the test already shows that a level-up on iPhone reports no progress. I'll add a game started with `Social.SignInSucceeds` set to false before it is ready. It fires LevelUp and then loses with two hits, and I'll assert that both `Social.Progress` and `Social.Scores` stay empty. This covers both kinds of report a signed-out player could trigger.

The `DefeatAfter` helper feeds two tests. One of them, EarlyDefeatRestartsWithoutAnAd, only checks that no rewarded-video line was printed and no prompt is showing after a defeat at ten seconds. I think that is a weak check, because it would also pass if ads never ran at all. I'll drop it. Then only FirstAdOffersPremiumThenPlaysTheAdAndRestarts uses the helper, so I'll inline its three steps there: ready, wait, then two hits and 60 frames. That test keeps exactly the same sequence and assertions.

What these tests must pin down: the main camera's mask is back to its original value after a share, analytics events come in the right order with the right data through a win and a loss, and a failed sign-in reports nothing at all. The premium-prompt test must behave exactly as before without the helper. It is probably worth checking that no other test in the project still refers to `DefeatAfter`.